The scenes that the console host builds still lack several objects the game's scripts expect. Storms have no lightning bolt. The co-op "a player has died" menu does not exist. There is no heat-wave overlay and no on-screen time-speed controls. The devil that appears from the circular wave is an empty object rather than a real apparition. Resource readouts are also printed in the wrong order and before they have faded in. The scenes should carry everything these scripts reach for, so that storms, heat waves, co-op deaths, time speed and the wave's devil behave as in the game and read correctly in the text output.

Today the game-scene builder makes a canvas, the HUD, the camera, pools and effects, but nothing for a storm's lightning. The game object has a thunder field that stays unset, so a storm that tries to flash probably fails or does nothing. I'll add a hidden Thunder object to the world: scaled up, with the thunder sprites animating through WelnoriaAnimation, a WelnoriaColorChanger, and a TintScript handed to the Thunder component. I'll assign it to w.game.thunder right after Effects. It starts inactive, because the storm is what shows it.

The HUD gets the objects it is missing. Two TimeSpeedButton objects sit on the canvas, "-" and "+", built as hidden WelnoriaButtons. The time-speed keys press them, so they need to exist even though they are not drawn. A full-screen HeatWaveImage goes before the loading screen. The random-map scene gets a CoopPlayerDiedMenu with a text and an OK button on the canvas, for the case where one of several players dies while the others go on. Each of these is what the scripts look for, and a missing one probably surfaces as an exception in the printed output.

The circular wave's enableObject is a bare empty object called CircularWaveDevil. When the wave turns it on, nothing appears. I'll build it as a proper apparition instead: PersonParts in dark red with yellow eyes, an NPC whose English and Turkish lines are both "..." and who talks only once, and a DevilNPC with beingBorn and flashing set, so it fades in, speaks and fades out. I'll keep it in a small helper so another scene can reuse the same figure, and nudge its z to -1.2 so it sits in front. It is still deactivated at build time.

The magic menus container is created lazily. MagicMenuObject calls canvas.Find("MagicMenus") and makes the container if that finds nothing. That ties the container's position among the canvas children to whichever player is built first, and it hides the container's existence behind a lookup. I'd rather create it once in the world setup, right after the HUD, and keep it in a new magicMenus field on the wiring struct. Each player's menu then goes straight under it, and the lookup goes away. I'll also drop the WaterRipplePool object from Pools. The water ripple is now registered as a Resources prefab, so the game probably loads ripples itself and the separate pool object is no longer wanted. That still needs a check against how ripples are spawned.

Readouts have two problems. The text shadow is built before the text. The program's output leaves out a shadow only when it repeats a text just printed, so the shadow has to come after the text or the label is printed twice. Also, the Text and Image components start at their default opaque white, while WelnoriaUI's selfColor is transparent. That means the output shows a readout before the UI has faded it in. I'll compute the colour once, white or black by type with alpha 0, and set it on the component as well as on selfColor. The edge case is the bar parts that get an empty label: they still take an Image, and that Image must start transparent too.

Tests should load the scenes through the test World helper and pin down a few things. The game's thunder is set and inactive. A storm runs without an exception. A co-op death shows "A player has died." and OK closes the menu. The time-speed keys change the speed. Each readout label prints once, and only after it fades in. Both players' magic menus end up under a single MagicMenus container.